When you drag the pinball plunger upward rather than pulling it down, the release goes wrong and behaves as if the plunger had been pulled. An upward drag should launch nothing, and a normal downward pull afterwards should still fire the ball.

In Plunger's PullReleaseRoutine, percent is set to distDrag / maxPull and the release clip plays from 1 - percent. An upward drag probably makes distDrag negative, so percent goes below zero. That puts the start time past the end of the clip and the release misbehaves. A pull beyond maxPull pushes percent above one and the start time goes negative. I clamp the fraction with Mathf.Clamp01. An upward drag then starts at 1, the end of the clip, which means no launch, and a pull at or past maxPull starts at 0. I prefer this to bailing out early on a negative drag because the routine keeps a single path. I am also updating the comment to describe both bounds.

The test boots with currency, opens Pinball and presses Play. It then touches at 900 300, drags to 900 700 and releases, and asserts ballFired is false. If the harness counts screen y upward, that drag goes up. Next it does the opposite drag, from 700 to 300, and asserts ballFired is true. That checks the plunger still works after the bad drag and the ball gets past the closing wall.